In the SVN test actions, several local variable names do not match what they hold. In the version-info summary, a collection of working-copy info entries is called `versions`. The names should say what the values really are, so readers are not misled.

The version summary action asks `Common.ProjectServices.GetInfo` for the head revision at empty depth and takes the `Url` of the first entry. That URL goes into the formatted summary, because the `versionSummary` itself does not carry it. The result is stored in a variable named `versions`, but it is a set of info records, not version numbers. Next to `versionSummary` this reads as if it held revision data. I am renaming it to `infos` so it matches the `GetInfo` call it comes from. Behaviour stays the same: the same call, the same `First().Url`, and the same format string.

I am cleaning up sibling actions in the same pass. `sb2` becomes `failures`, and in the expression check `hasParameter`/`paramName` become `hasExpression`/`expressionMessage`, matching what `CheckForTestManagerExpression` reports. These are pure local renames, so no new test is needed. The existing tests should still pass unchanged, and the summary output should still contain the URL.